PlayerUser has misspelled names that make it harder to read and search. Its static fallback values are all spelled "defalut" instead of "default": the user name, head index, clothes index, summon index, current money and prize pool. The backing field for the shown rainbow coin count is spelled "_showrRainbowCoin". Please fix the spelling throughout the class so the names read correctly and match the properties they back. Nothing else should change. Every initial value, every property, and every notification that is posted must behave exactly as it does today.

PlayerUser keeps six private static fields that act as starting values for its instance state: a user name of "UserName", head and clothes indexes of 2001, a summon index of 0, current money of 0, and a prize pool of 0. All of them are spelled with "defalut". The instance backing fields take their initial values from these statics. _userName, _headIndex, _clothesIndex, _summonIndex, _curMoney and _prizePool each use their matching field. _curRainbowCoin, _showMoney and the rainbow-coin display field all reuse the money default, and the two display fields cast it to int. Separately, the field behind ShowRainbowCoin is spelled _showrRainbowCoin, with a stray "r", which doesn't match the property name.

The cause is just typos that got copied wherever the fields were referenced. They don't break anything, but they make the class harder to grep and read. For example, someone searching for "default" would miss every one of these fields.

I'll rename the six statics to the "default" spelling and rename the backing field to _showRainbowCoin, then update every reference inside the class. That covers the initialisers and, for the rainbow coin field, the getter and setter. In the setter the old value is read, the new one is assigned, the method returns early when they are equal, and otherwise it posts "OnCurRainbowCoinChange". That logic stays exactly as it is; only the identifier changes. I'm deliberately not going further, for example by giving _curRainbowCoin its own default instead of reusing the money default. That would go beyond a spelling fix and could hide a behaviour change inside a cleanup.

All of these fields are private, so nothing outside PlayerUser can refer to them by name. Any other source file would fail to compile rather than break quietly. Reflection or serialization keyed on field names could still depend on the old spellings. I can't rule that out from this class alone, so I still need to search the project for the old strings, including in any string literals. Because the statics are private, no public API or saved property names change.

No new tests are strictly needed because behaviour doesn't change. Still, a test should check that a fresh PlayerUser has UserName "UserName", HeadIndex and ClothesIndex 2001, and SummonIndex, CurMoney, CurRainbowCoin, ShowRainbowCoin, ShowMoney and PrizePool all zero. It should also check that setting ShowRainbowCoin to a new value posts "OnCurRainbowCoinChange" exactly once, and that setting it to its current value posts nothing. Finally, a clean build is the real check that every reference was updated.